The payment-flow tests drive the app by reaching into view models. They run commands directly: SelectedItemExecuteCommand with a hand-picked payment type, OkCommand, CancelOrderCommand, the copy-to-clipboard commands. They also set form properties and fake WebView URLs. This means they can pass even when the screen has no visible button, label or field that does the same thing.

I want these tests to act the way a user does. They should tap visible text, press back, type into labelled fields and follow links. That way they show the payment, transfer, operator and pending-payment screens really work from the UI.

Right now every test in this payment suite gets to the payment screen through OrderToPaymentAsync. That helper walks categories, prices, product info, the photo list, the add-item page, review, delivery and address purely through view-model calls. It taps by command with a model object picked by id, sets DeliveryAddressItem fields one by one, and forces IsUserAgreementApproved to true. After that, a private Choose helper fires payment.SelectedItemExecuteCommand with the PaymentType matched by name. Back navigation goes through SendBackButtonPressed. The LiqPay "Back to the shop" case overwrites the webView's Source with a "/Status/returned" URL. None of this checks that a user could actually find or reach the control.

The root cause is that the suite has been testing view-model wiring, not screens. I'll route each interaction through TestApp.Do with the text the user sees. Payment types get chosen by name, "back" and "Cancel" replace the direct calls, and "Next", "OK", "Confirm payment", "Pay later" and "Add" stand in for the various OkCommand and hold-over calls. On the address form I'll use "type Label=value" and "pick Label=value", and "switch I agree to the terms of use" for the terms. Choose then has nothing left to do and goes away. OpenLiqPayPageAsync and HoldOverTransferAsync no longer need the payment view model passed in. The helpers the other suites are also moving to (PhotoJobsTests.OpenPhotoListAsync with a price label, SelectAsync by file name, OrderJobsTests.AddressAsync with a delivery name) let OrderToPaymentAsync lose most of its body instead of copying the same navigation again.

I considered keeping Choose and simply making it look up the visible row. But a single text-driven entry point matches where the other test files are going, and it keeps the assertions about the page text meaningful. I still read view-model state for assertions: CurrentOrderId, TotalCost, PaymentPurpose and so on. Only the actions change.

There are several edge cases. The terms switch may already be on when the user's details were saved by an earlier order. The data-reuse test runs the flow twice, so the helper must only toggle the switch when IsUserAgreementApproved is false, or it would turn it off. The copy buttons have no label of their own, so I tap them by the values shown beside them: transfer.CardNumber, transfer.PaymentPurpose and Money(119). The cancel control on the transfer page is an icon, so the only handle is its image name, "ic_do_not_disturb.png". "Confirm payment" appears both on the category screen's pending-payment bar and on the reference page, so which one Do hits depends on the top page. The reference page first has to show the "enter the time" alert and then accept "type Time of payment=14:30" followed by the same button. For the LiqPay link, the "Back to the shop" tap needs to produce the same not-paid return the faked URL did. I'll keep the earlier web variable for the external-browser URL assertion, since the second OpenLiqPayPageAsync result isn't needed.

Outside this file, TestApp.Do has to understand text taps, "back", type/pick/switch, and whatever the shop link and icon names require. PhotoJobsTests and OrderJobsTests must expose OpenPhotoListAsync, SelectAsync and AddressAsync as reachable static helpers.

The tests should go on pinning the same outcomes. That means the minimum and maximum alerts with no order created, the photo re-upload before confirm dialogs, the order id staying the same across methods, and the cancel alert with Canceled status. The clipboard lines and three "Copied" toasts stay, as do the NotAllPhotoUploaded status after the shop link and the operator-cancelled failure alerts. If a button label doesn't match what the page renders, Do should fail loudly, and that is exactly the visibility check the old command calls skipped.